The particle system's public API misspells "burst" as `Brust` in both overloads: the positional-parameter version and the Hashtable version. Callers have to type the misspelling, and searching for "Burst" finds nothing. The method should be spelled correctly. This is part of a wider cleanup of misspelled identifiers across the project, so the public names read correctly and can be found.

`UIParticalSystem` has two public methods named `Brust`. One takes a basic position, count, speed range, rotate speed, acceleration, life time, size range, delay range and optional slow-down/scale/area arguments. The other takes a Hashtable with keys like "count", "position" and "area". The in-editor GUI button labelled "test brust" also calls the positional overload. I'm renaming both overloads to `Burst` and updating that internal call. I'm not adding a `Brust` alias or an `[Obsolete]` wrapper. The other renames in this cleanup, such as `ShuffleList`, `ScrollReset`, `SetBasicBg` and `GetLevelsByTheme`, are also straight renames, so this one should match. An alias would also double the overload set for no lasting benefit.

The risk is other callers. Any script that invokes `Brust`, most likely through `UIParticalSystem.Instance`, will stop compiling, so I still need to search the project for every use and update each one. A compile failure is the loud and desirable outcome here. I also need to check for string-based invocation, such as `SendMessage` or reflection with the name "Brust", which would fail silently at runtime. The GUI label string "test brust" is just display text. The class name `UIParticalSystem` is also misspelled, but renaming a MonoBehaviour affects the file name and scene references, so I'm leaving it out of scope. No behaviour changes. A check only needs to confirm that the project compiles and that the test button still spawns particles.